When the medals screen loads, the player's crystals and arts should come from the money values in the player's data, even when that text has a decimal part ("12.5") or is empty. The whole number should be kept, the fraction dropped, and empty text should count as 0. Otherwise the medals model gets the player's money wrong.

Right now the rewards model sets Crystals and Arts by calling StringExtensions.ToInt32 on User_money_real and Art_coin_count. The name is unqualified, so it binds to whichever StringExtensions this file has in scope. That helper probably does a strict integer parse, so a decimal or empty value would throw or come out wrong. The comment above it already says the fractional part is not kept, and that is the behaviour I want to guarantee. I'd rather not change the shared helper, because other callers likely depend on it. Instead I'll add a small StringExtensions in the shop XML models namespace whose ToInt32 reads the text as a float and casts it to int. I'll call it by its full name here so the binding is explicit.

The cast truncates, so "12.5" gives 12. Going by the helper's description, empty text gives 0. Crystals stays a float and is filled from that whole number. A test should load the medals for a signed-in player and pin down that the model's Crystals and Arts match the player's data (12 and 4).